In the text encryption method, the local variable holding the ASCII bytes of the input is called as if it were already ciphertext. That misleads anyone reading or maintaining the routine. The name should describe plaintext input, with encryption behaviour left exactly as it is.

The encryption method sets RJ.Key from MD5Hash(Key) and the mode to ECB. It then turns Text_TO_Encrypt into bytes with ASCII encoding and stores them in a variable called EncryptedBytes. Those bytes go to TransformFinalBlock on the encryptor, and the result is Base64-encoded. The bytes in that variable are the plaintext before the transform, so the name says the opposite of what it holds. Next to Decrypt_Text, where "encrypted" is the right word for the input, that is easy to misread.

I'm renaming the variable to PlainBytes in its declaration and in the two places it is used in the TransformFinalBlock call. This is a pure rename. The key setup, the mode, the encoding and the Base64 output all stay the same, so ciphertext for any input is unchanged. Because it is a local, nothing outside the method is affected. Decrypt_Text probably has similar naming and is still worth a look. A round-trip test that encrypts and decrypts the same text with the same key should still pass.